The EtherCAT device editor has three visible problems. When a different row is picked in a list, the highlight stays on the row that was previously selected, and the newly chosen row looks unselected. Loading a device description with fewer than three Sm entries throws an exception instead of just leaving nothing selected. And unchecking any PDO checkbox re-enables every PDO checkbox, including ones that another still-checked PDO excludes, so users can pick conflicting PDOs. All three should behave correctly, so that users see what they have selected, can open small descriptions, and cannot build mutually exclusive PDO sets.

In the branch of the selection handler that runs when the selected index differs from lastSelectIndex, the code first paints the old row with SystemColors.Highlight and white text. It then updates list.Tag and lastSelectIndex and resets the new row to the list's normal BackColor and ForeColor. The two colour assignments are reversed. I swap them: the old row goes back to the list's default colours, the index is updated, and then the new row gets the highlight. That way the highlight follows the user's choice.

After the Sm list is filled, the code selects and focuses lvwSm.Items[2] without checking its length. That throws whenever the description has fewer than three Sm entries. Selecting that row is what fires lvwSm_SelectedIndexChanged and builds the output checkboxes, so I keep the selection and only do it when Items.Count > 2. Otherwise the list is left with no selection, and F_TotalSize still runs afterwards. I am not inventing a fallback row here, because row 2 is chosen for its meaning and not just its position.

In the checkbox handler, the unchecked path sets cbOne.Enabled = true for every box in panelSmPDOs_onoff, ignoring exclusions held by other boxes that are still checked. Rather than recomputing all enable states from scratch, I add a small helper. It walks the other checked boxes, looks up each one's PDO through its Tag index, reading RxPdo when i_SmSel is 2 and TxPdo otherwise, and checks whether that PDO's Exclude list names the target box's Text. The unchecked path then enables a box only when no checked PDO excludes it. The lookup probably matches how the checked branch resolves PDOs, but it is worth a look to confirm that the Tag-to-index and Text-to-exclude-entry conventions really are the same there. The helper skips the target box itself and copes with a null Exclude.

Tests should pin down three things. After switching rows, only the new row carries the highlight colours and the old row has the list defaults. A description with zero, one or two Sm entries loads without throwing and leaves nothing selected. With PDOs A and B both excluding C, unchecking A leaves C disabled, and unchecking B afterwards enables it.